Grid fields and their footer captions have no CSS class that a page author can set. Without one, neither the rendered grid nor an export that carries the grid's styles can pick up per-column styling. Code that holds a general field also cannot reach its footer caption. A public `CssClass` is wanted on both the field and the caption.

The caption class sets its text and fills its element's attributes, but it keeps no CSS class of its own. `GridField` exposes its header caption only internally. The base field type now declares a virtual `FooterCaption` that returns null, but `GridField` does not override it, so a caller working with the general type never gets the footer. The exporters need both pieces to apply styles when `EnableStylesExport` is on.

I'll store both new `CssClass` properties through `GetValue`/`SetValue` with their own keys, defaulting to an empty string, the same pattern as the other properties. `CssClassResolved` returns the caption's own class when it is non-empty. If the caption's class is empty and its owner is a `GridField`, it falls back to the field's class. If the owner is any other type, it returns the caption's own class, possibly empty. `GridField` overrides `FooterCaption` to return its `Footer`. I still need to check whether the attribute filling should emit the resolved class.

Tests should pin down the following:
- both defaults are empty;
- a caption with an empty class inherits its field's class;
- a caption's own class wins over the field's;
- `FooterCaption`, read through a base-type reference, returns the field's footer.